The main cash book window still cannot be used to keep the book. Users cannot add, change, delete or search bookings from it. It gives no warning when a payment is more than the cash on hand or when a new booking is dated before the last one. The settings menu cannot switch those warnings on or off. Closing the book never locks past bookings, so they can still be changed later. All of this should work from the main window, and each rule should give a clear message in the user's language.

As far as this class goes, the main window can load the grid and balance, tick the language items in MenuFlags, and save the column widths and window size when it closes. The entry fields, the two pick lists and the New, Edit, Delete, Save, Cancel and Search buttons exist on the form. Nothing here shows them or hides them, and nothing here writes to cb2. The settings menu has items for the date and money warnings, but they are neither ticked nor saved. I want the whole booking cycle to live in this form.

For entry I switch between two states: the grid with its buttons, or the entry fields with Save and Cancel. One routine does this switching. Edit, Delete and Print should only appear when there are bookings, and FillG1 already signals that by enabling KeyLockData, so I reuse that flag instead of counting rows again. New fills in LastNr plus one and the date LastDay. Edit reads the row back by ID, and zero amounts or zero tax come back as empty fields.

Save refuses an empty description (bu01). It also refuses a booking unless exactly one of the two amounts is above zero (bu02). For the money warning I work out the balance of every other booking, leaving out this one by ID. That way, editing a payment is not counted against itself. The date warning only applies to new bookings dated before LastDay. Both warnings go through FrmMsgDateMoney with KeinGeld or ZuSpaet set, and only when DateCheck or MoneyCheck is 0. I use parameters for all the SQL rather than the string concatenation found elsewhere in the file, because descriptions can contain quotes. sNUM gets the numeric form of the running number. After a write, the grid, the balance and the layout are refreshed together.

Locking follows Fest: 1 always locks, 0 asks first, 2 never locks. Locking is skipped when there are no bookings. It writes today's date as an ISO string into cdb1, and FillG1 reads that back as Lockdate. Edit and Delete then refuse any row dated on or before Lockdate (bu05). The lock has to run when the book closes, before the column settings are saved. In the lock question and in the delete confirmation, the left button is the action and the right button is the cancel. Search asks for a text and starts at the row after the current one, wrapping around to the top. It matches description or category without regard to case and reports bu03 when nothing matches. The warning menu items write checkDate and keinGeld into Besitzer, and MenuFlags ticks them on start.

The test helpers need to change as well. Closing the window now may ask the lock question, so tests should close through a helper that answers no. Older tests that just called Close will probably hang on that dialog. Message texts sit inside nested controls, so capturing them has to walk the whole control tree. Dialogs left open by a failed test should also be disposed.

Tests should pin down the following. A new booking gets the next number and the last day. An empty description is rejected and nothing is written. A pick list click fills the description, and the balance label shows the new total. Edit shows the amount with two decimals and updates in place. Delete writes nothing on cancel and removes the row on confirm. The warnings appear, and once they are turned off the choice stays stored.